When an error is logged, callers only get the error state's id back and cannot reuse the exact text that went into the log. We want the logging call to hand back that logged text, or nothing when there is no error state, so callers can show or pass on the same message.

Today LogError returns nothing. It bails out on a null ErrorState, gives the state a new Guid only if it has none, and builds "Error " + Guid + ": " + Message inline in the call to LogHelper.WriteError under LogSubjects.Presentation. A caller that wants the same text, probably an error page or a handler that relays the message, would have to rebuild that string itself and risk drifting from the logged format. So I build the message once into a local, write it, and return it. For a null error state I return null. I considered letting callers compose the text from Guid and Message, but keeping the format in one place is cleaner.

Changing void to string breaks no existing call sites, since they can ignore the value. The doc comment needs to mention the return value. A test should check three things. A null state returns null. A state that already has a Guid keeps it, and the returned text contains it. The returned string equals what was passed to WriteError, including a freshly generated Guid.